The tooltip builder in the main grid uses opaque names such as val1 and cc2. Readers cannot tell which value is the original amount and which is the converted one. Rename them so the method reads clearly, with no change to the tooltip text it produces.

CreateToolTipText takes a description and a CurrencyClass named val1. It builds cc2 by multiplying val1.Value by objParameter.getSecondCurrencyValue() and pairing the result with getSecondSymbol(). It then returns "(description) " when the description is non-empty, followed by val1 = cc2. The logic is fine. The names just don't say what they hold: val1 implies a sibling val2 that doesn't exist, and cc2 hides that it is the amount converted into the second currency. I'll rename the parameter to amount and the local to secondCurrencyAmount, so the formula and the concatenation read as intended.

This is a pure rename. The format string, the empty-description check and the conversion all stay as they are. Renaming the parameter could break callers that pass it by name, so I need to check for named-argument uses of val1 across the project. A test should confirm the output is unchanged with and without a description.